The payment code spells out the add-on keys 757 (the BFL third-party finance tender) and 933 (the integrated EFT tender) as bare numbers in many places. This makes the checks hard to read and easy to get out of step. Each key should be defined once under a clear name and used everywhere.

In this file, the check that ends tendering looks up the tender name by calling PaymentHelper.ActivePaymentTypes.FirstOrDefault with AddonPk == 757. That check applies to an Invoice or Exchange cart that has a DONumber and a SalesOrderNumber of 0, and the name is passed to AlertHelper.BFLSaveSaleMessage. The same literal appears in the sales-order advance prompt, the third-party finance setup, the processed-payment guard and the payment-type listing helper. The literal 933 appears in those last two places as well. Nothing ties these numbers to what they mean, so a typo or a future change to one key could silently break one path.

I am replacing each literal with the shared constants POSConstants.BFLAddonCode and POSConstants.EFTAddOnCode. I am not adding a local field per file, because the keys are used across the viewmodels and helpers. The helper file needs a using for Evvevo.POS.Core.Common, and the other files may need one too. Behaviour should not change, provided the constants hold 757 and 933. That needs a look. The FirstOrDefault(...).Name lookup still throws when no active type has the key, and I am not changing that here. A test should pin the constant values and check that the BFL save-sale prompt still receives the same tender name.